The alert notification service is hard to read and does not match the rest of the server code. The `_gate` field sits at the wrong indentation. The outage, threshold and critical-state mail bodies and the webhook post spell out fully qualified names such as `System.Net.WebUtility`, `System.Text.Json.JsonSerializer` and `System.Net.Http.Headers.MediaTypeHeaderValue` inline. The outage subject is an interpolated string that interpolates nothing. The file should be tidied so it reads like the other service classes, and it must behave exactly the same: same subjects, same HTML bodies, same webhook JSON and headers.

`AlertNotificationService` builds three kinds of email and posts a webhook. The outage mail encodes the display name and message with `System.Net.WebUtility.HtmlEncode`. So does the threshold mail, which has the `kind` in its subject. The critical-state mail does the same and lists up to five alerts from the snapshot as `<li>` items. `PostWebhookAsync` serializes the payload with `System.Text.Json.JsonSerializer`, wraps it in a `StringContent` with `System.Text.Encoding.UTF8`, and then sets the content type again through a fully qualified `MediaTypeHeaderValue`. Every one of these works. The noise comes from the long type names repeated inside already long interpolated HTML strings, which makes the markup hard to scan. On top of that, `_gate` is declared at column zero while the other fields are indented.

This is a readability pass, not a fix. I'm doing the same kind of cleanup elsewhere in the server. `OutageMonitorService` gets a `using` for the services namespace in place of fully qualified service types. The host setup stops spelling out `System.Security.Claims` types and `Microsoft.Extensions.Configuration.IConfiguration`. To keep this file consistent with those, I'll add `using` directives for `System.Net`, `System.Net.Http.Headers`, `System.Text` and `System.Text.Json`, then shorten the call sites to `WebUtility`, `JsonSerializer`, `Encoding` and `MediaTypeHeaderValue`.

The alternative would be aliases or a global usings file. Plain per-file directives match what the neighbouring files do, so I'm sticking with those. I'll also drop the `$` from the "WelneLia – Ausfallwarnung" subject, since it has no placeholders and the prefix only suggests one. The threshold subject keeps its `$` because it does interpolate `kind`.

The main risk is an ambiguous name. Importing `System.Net` and `System.Text` could clash with something in `WelneLia.Enterprise.Contracts` or `WelneLia.Enterprise.Server.Data` if either defines `Encoding`, `WebUtility` or similar. I still need to check those namespaces, and the build will tell me either way. Another thing to watch: `MediaTypeHeaderValue` also exists in `Microsoft.Net.Http.Headers`. If that namespace is imported globally in this project, the short name becomes ambiguous, so that needs a look too. I have to make sure the em dash and en dash characters in the strings and the `Take(5)` limit survive untouched.

Nothing here should change output, so any test should pin down the exact results. The outage subject and HTML body for a display name containing `<` or `&` should come out encoded the same as before. The critical-state body should list at most five `<li>` entries. The webhook request should carry a bare `application/json` content type, with no charset, and the same UTF-8 serialized payload. If a capture-style test already exists for the webhook and mail paths, running it unchanged is enough.